When a plain DataSet, or any DataSet that is not an avwHydroHoursDataSet, is passed to the untyped Fill or FillPage on avwHydroHoursDataAdapter, the call throws an InvalidCastException. It never reaches the fallback branch that already exists for that case. The untyped entry points should handle such data sets through that branch instead of crashing.

Fill(DataSet) and FillPage(DataSet, startRow, maxRows) each cast the incoming set to avwHydroHoursDataSet with CType. They then check whether the result is Nothing and either go to the typed overload or fall to an Else branch. CType throws InvalidCastException when the runtime type doesn't match, so a foreign DataSet never produces Nothing. The Else branch only runs when the caller passes Nothing itself. Switching to TryCast gives Nothing on a mismatch, which is what the existing check seems to expect. I'm not adding a TypeOf pre-check because TryCast fits the current null test directly. The same CType-to-TryCast fix applies across the other adapters' Fill methods, and I'll drop their comments that say CType throws.

Edge cases: a Nothing argument behaves as before. A subclass of avwHydroHoursDataSet still casts. avwHydroHoursSet is now Nothing after a mismatched call, just as it is after a Nothing call today. I still need to check what the Else branch actually does. Tests should pass a generic DataSet to both Fill and FillPage and assert no InvalidCastException. They should also confirm that a typed set still reaches the typed overload.